The lobby the host builds is missing parts that the options screen and the outside callers need. The options screen's FPS display has no sprites to show, so the FPS toggle has nothing to change. The interstitial ad object is added only in certain scenes, and it has to know which scene is current. The Google sign-in also survives a restart, so a fresh start stays signed in. A restart should behave like a new session, and the FPS toggle should have sprites to switch.

Right now `Load(name)` switches on the scene name and then throws the name away, so no scene builder can ask which scene it is building. The lobby builder now has to add `Admob_Full` only when the scene name starts with "5_". The simplest way is to keep the name in a static field that `Load` sets before it dispatches. I could pass the name down through every builder's signature instead, but the builders already share statics like `effects` and `places`, so one more static fits the existing pattern. It also needs a default of "" so that `StartsWith` never hits null before the first load.

The `Counts` table says how many copies of each named sprite to make. `Sprite_Fps` has no entry, so the FPS option has nothing to switch. I'll add it with a count of 2, placed beside the `EF_LVUP_NORMAL_MM` and `EF_UPGRADE_RARE_PLUS` entries, since the tests toggle `Btn_Fps`.

Next is the reset path. `Drop_Statics` already clears singleton instances, DataManager's instance, the prefs cache and QuitRequested. It does not clear Prime31.PlayGameServices' private static `signedIn`, so a restart probably keeps the previous session signed in. I'll reset that flag to false by reflection, the same way DataManager is handled. The field name is private, so reflection will quietly get a null FieldInfo if it is renamed. The test should fail loudly in that case, which is acceptable.

Tests should check three things: after a restart the player is signed out, `Admob_Full` exists only in scenes whose names start with "5_", and the options test's FPS toggle runs without raising the error count.